The chat window has several problems. After a chat window is closed, it keeps reacting to incoming messages and stays in memory. A message that contains a single "$tid$" or "$uid$" marker, with no closing marker, is treated as a task or share invitation instead of plain text, and building its button can fail. When opening a shared window fails, either on the service call or on the assembly download, nothing tells the user. A closed window should stop listening, a lone marker should show as ordinary text, and a failed share should be reported so the user knows.

Today the chat window subscribes to MsgCenter.GetMessageEventHandler with an inline lambda when it sets up its partners. The close path only calls MsgCenter.RemoveLiveWindow. Nothing ever detaches the lambda, so MsgCenter's event keeps a reference to every chat window ever opened. Each closed window still runs its handler for messages that match a live window, and it is never collected. Because the handler is anonymous, there is nothing to pass to -= later.

For that reason I keep the delegate in a field, messageReceived, and assign the lambda to it. I then subscribe with the field and unsubscribe it in the same close method that already removes the live window. I prefer this over a weak-event scheme or a change to MsgCenter's API because it is the smallest change that lets the window release itself. If the window closes before the handler is ever assigned, the field is null, and removing a null delegate from an event does nothing.

The second problem is the marker test. AddMessageToBoard decides between task, share invitation and plain text with Contains("$tid$") and then Contains("$uid$"). The button-building code decides the same way, then reads the id between the end of the first marker and the start of the last one. With only one marker, the first and last occurrence are the same index. The computed end then comes before the start, so the id extraction probably throws. I switch both checks to require that IndexOf and LastIndexOf differ, which means at least two occurrences. A string with no marker gives -1 for both and stays plain text. I change the check in AddMessageToBoard and in the button code together, so the label and the button always agree on the kind of message. The order stays task first, then share. One case does shift. A text with a single "$tid$" and a paired "$uid$" used to be treated as a task. Now it becomes a share invitation, which matches the updated comment.

The share button chains two async operations: GetDragUC on MessageServiceClient, then a WebClient OpenReadAsync for the assembly. Neither completion handler looks at its Error property, so a failure either throws on reading the result or silently does nothing. In both handlers I return early with a message box reading "共享窗口打开失败！". In the download handler I also set btn.IsEnabled back to true, so the user can try again after a failed download. This fits the wider effort in the related files, where async completions now check e.Error before using e.Result.

Other parts have to agree with this. MsgCenter now sends a lone marker, or a list that names only the signed-in user, to the taskbar instead of failing on an empty user list. Its IsExsitLabel and window checks now use Count > 0 rather than the impossible Count == 0 combined with Contains. Those fixes make live-window routing actually take effect, which is another reason closed windows must really stop listening.

Tests should cover several points. After a chat window closes, raising GetMessageEventHandler should not reach its handler. A message with a single "$tid$" or "$uid$" should show as plain text without throwing. A message with a properly paired marker should still produce the task or share button with the right id. A text with both paired markers should still be treated as a task. A failed GetDragUC call, and a failed assembly download, should each show the failure message, and the download failure should leave the button enabled again.